The TextBox input control in Sky.Tax.UIControls declares ISkyInput but cannot yet act as a working input. It has no constructor that prepares its dependent-control list and attribute collection, and the interface behaviours are missing. Those behaviours are enabling and disabling with the right colours, reading and writing its value, blanking, taking a new-record default, reloading from the bound data row, validating input and reporting the result, joining a field group, and refreshing dependent controls. Forms built from field groups need the text box to act like the other inputs so data entry and validation work the same across controls.

The TextBox derives from MyTextBox and says it implements ISkyInput, but the class body starts straight at the static-constructor comment. Nothing initialises DependentControls_Value or Attributes_Value, and ErrorType_Value has no starting state. So anything that iterates dependent controls or reads attributes would meet null. I'll add a constructor that creates an ArrayList, a new AttributeCollection, and sets ErrorType_Value to ErrorType.TypeRight. I'm matching what the DateTimePicker and ComboBox constructors in the same effort do with their own backing fields.

For the interface methods I'll follow the sibling controls closely, so the three inputs behave alike inside a FieldsControl. SetEnabled turns into ReadOnly rather than Enabled, because a read-only text box still lets the user select and copy text. AlwaysDisabled always wins. TabStop follows the read-only state so the caret skips locked fields. The back colour comes from ContrlBackColor: the disabled colour, the must-input colour, or the normal input colour. GetValue returns the trimmed Text. SetValue has one special case. When the value is a decimal and DefinedDataType is set, I'll format it with "F" plus the type's Scale under the invariant culture, so stored numbers show with the declared decimals and no locale separator. Anything else goes through StringTools.NoNUll. SetNull blanks the text. SetNew uses the first argument when it is non-null, or DefualtValue otherwise.

RefreshValue needs care with edge cases. The bound row may be null or already deleted, and reading a deleted DataRow throws. The table may also lack the column named by FieldName. I'll guard all three before calling SetValue, the same way DateTimePicker does. That is why System.Data becomes a using. Some old usings (ShareBriefcase, FormTemplet, Sky.Resource) look unused once this code is in place. I'll drop them, but the project build still needs a check that nothing else in this partial class relies on them.

Validate runs its checks in order and stops at the first failure. First, a must-input field may not be empty. Next, DefinedDataType.TryConvert must accept the text. Then ControlValidate is built from InputDataType, MinValue, MaxValue, Rigor and MaxLength. Last, when UsedValidateType is Expression and both the text and ValidateExpression are non-empty, the text must match the regex; a miss gives "格式不正确:" followed by ValidateExpressionRemark. Afterwards I set ErrorType and Message, with Message made of Alias plus the error. I raise ValidateSucceed or ValidateFaile with a DataValidateEventArgs and return the ErrorType. An empty optional field skips the regex check, but it still goes through TryConvert and ControlValidate. Whether those accept an empty string still needs a look.

SetFieldsControl stores the group and asks FieldsControl.SplitName to split a name like ctr_表名__列名. Only when SplitName succeeds do I set TableName_Value and FieldName, so a control with an irregular name keeps what it already had. DateTimePicker writes into its fields unconditionally. Here I'd rather not wipe values set in the designer. RefreshDependentValue calls RefreshValue on each ISkyInput in DependentControls. That only works because the constructor now creates the list.

Tests should cover these points. A decimal with Scale 2 renders as "12.50" under a non-invariant culture. RefreshValue on a deleted row or a missing column leaves the text unchanged. A must-input blank fails with Alias plus "不能为空" and raises ValidateFaile. A regex mismatch reports the remark, while an empty optional field skips the regex. SetEnabled(true) with AlwaysDisabled set stays read-only with the disabled colour. A badly named control keeps its field name after SetFieldsControl.